Applying a slanted top (the Var2 slope variants) crashes on several ordinary cabinet layouts. If the top's Z had no formula before the slope was applied, or the cabinet has no top at all, or the strop being slanted lacks its left or right neighbouring element, processing throws instead of finishing. These are normal configurations, and the user loses the whole operation. The wanted behaviour is that slant processing completes in these cases: parts that are present are adjusted as before, and steps that depend on a missing element are simply skipped.

Right now the slant handlers save the top's Z formula as oldZ, append the slope terms, and then compute horStrLZDelta by taking the new formula and replacing oldZ with an empty string. The result is the increment that HandleHorizontalsVar2 later subtracts so horizontals stay at their original height. The comments already note that this only works while the new formula still contains the old one. What they leave out is that when oldZ is empty or null, string.Replace throws. A top whose Z was a plain value with no formula text is enough to trigger it. The sibling slant implementations use the same idiom with oldZForm and topZFormula, so they fail the same way.

If there was no old formula, the whole new Z formula is the increment. So I keep Replace for the normal case and, when the old text is null or empty, pass top.Z.Formula straight to Formulizer.Of. I prefer this to defaulting oldZ to something like "0" or "[Z]", because that would have to match the appended text exactly and would change the formula in ways later code doesn't expect. I apply the same guard in every place that computes the delta, so the variants stay consistent.

The second crash is a missing top. The fronts loop checks whether front.H references top.Name + ".Z", and the middle-side loop builds formulas from shelf.RelPathTo(top). Both dereference top even when the top-handling branch above was skipped because top was null. If there is no top, nothing has been tilted. Then no front can follow a tilted Z, and no middle side needs lengthening toward a sloped underside. Adding top != null to each condition is the correct semantics, not just a way to silence the error. I put the check first in the condition so the height comparison against mac.BasicInfo.Height is not even evaluated without a top.

In Var2SlantStrop, the current code adds two cut nodes in a single block when addCuts is set. One is positioned from strL's X and T, and the other from strD's X. It then computes relative paths to both unconditionally. If either neighbour is missing, this throws. I split the cut creation so each cut is added only when its own element exists. A strop with only one neighbour still gets the cut that makes sense. relStrL and relStrD become null when their element is absent. The rest of Var2SlantStrop builds formulas from these paths, so I still need to look at those uses. Any branch that reads a null path must be skipped or guarded, or it will produce broken formula text like "[.X]" or fail later.

I leave the rest of the logic alone. Orientation handling, how parAng is resolved from strop.Root.Parameters, and the formulas for cases where everything is present are all unchanged. Output for complete cabinets should be identical to what it is today.

Tests should cover these cases. A top whose Z formula is empty before slanting should come out with horStrLZDelta equal to the full new Z formula, and the horizontals should keep their height. A top with an existing formula should still yield only the appended slope terms. A cabinet with no top should run through the fronts and middle-side handling without error and leave front heights and middle-side lengths untouched. Var2SlantStrop with only strL, only strD, or neither should add exactly the matching cuts and not throw. The same empty-formula case should also be exercised for each sibling slant variant.